The XPath helper that reads values from SOA message XML breaks on some ordinary expressions. Wildcards, "." and "..", node tests such as text(), and axis steps like descendant::Foo get rewritten into invalid or wrong queries. Relative paths get "." stuck in front of them, so they no longer resolve from the given node. Element text also ignores CDATA content. Callers need these expressions to select the nodes they write, and text reads to include CDATA.

Today the step-rewriting code splits each path part into a prefix and a tag name. When the prefix is empty, or is not a namespace the manager knows, it turns the tag into *[local-name()='tag'], so queries match whatever the namespace. That is fine for plain names. But *, ".", "..", and anything ending in ")" (text(), node()) get wrapped the same way, which breaks the query. An axis such as descendant:: is taken as an unknown namespace prefix. I plan to return those node tests and self/parent steps unchanged. In the namespace-insensitive branch I plan to keep any leading axis up to the last "::" and drop only the namespace part. A step with a registered namespace prefix keeps its current handling.

The single-node lookup always prepends "." to the processed path. That only makes sense when the path is empty or starts with "/". A path like "foo" or "../bar" would become ".foo" or ".../bar". So I plan to prepend "." only in those two cases. For element values, the text join takes only XmlText children, so CDATA sections are dropped. I plan to include XmlCDataSection children too, keeping the same concatenation and trim. Tests should cover: a wildcard step, "..", text(), descendant::Name without a namespace, a relative path without a leading slash, and an element with mixed text and CDATA.